Going back with "Prev. View" can land on extents the map never actually showed, such as a placeholder or degenerate extent, instead of real earlier views of the network. Every step back should return a view the user saw, and at the first one, "Prev. View" should leave the map where it is.

I want a test that pins this down. It calls ZoomToPreviousExtent repeatedly until CurrentExtent stops changing, and compares extents as corner strings because extents are not value-equal. The earliest view it reaches must be a real one: wider than 10 and centred at an X above 400000, which is where the network lies. Clicking "Prev. View" there must leave the extent unchanged. The test then clicks "Full Extent" so later tests start from a known view.

Entries that don't belong can probably also come from the legend adornment. It already keeps the moves of a drag from the other overlays, but the press that starts a drag and the release that ends it still reach them, so a pan overlay may treat the drag as a pan. I will hold both back while _isMoveStarted is set. In MouseUpCore, I read that flag before clearing it. A real mouse also sends a click after the release, so I'll give MouseDrag an optional click. The legend drag test should use it, and it must still show the extent unchanged after dragging the legend.